When no audio facade is registered and a save finishes during the saving screen's show step, the screen hides but the sound stays paused, and leaving the screen does not complete. The sound should come back and the flow should return to the previous location normally.

Right now onHide returns early whenever isVisible is false. That guard is there so music is not restarted twice. But if the save completes inside onShow, which probably happens when there is no AudioFacade, the hide arrives before the screen counts as showing. The early return then skips setAudioListenerEnabled(true), so AudioListener.pause stays true. Past the guard, Facades<AudioFacade>.Instance.playNewMusicClip would dereference a null facade anyway, and that probably keeps the flow from finishing.

I'll widen the guard so it only returns when the screen isn't visible and audio isn't paused. A paused listener means this screen still owes a resume. I'll also null-check the facade before playing music, while still calling HideSpinner. A test should register a null AudioFacade and save from GameMenu. It should then check that we end back at GameMenu, that AudioListener.pause is false, and that the incentive flag got consumed.